The tile-matching controller is hard to read and maintain. The coroutine that animates a matched pair has a cryptic name, and the pair-checking code uses opaque short names for the two tile names, their rows and columns, the corner points, the spawned butterfly and the random path. There is also a leftover unused colour variable whose line looks as if it does something but does not. Several small statements are longer than they need to be. I want this cleaned up into self-explaining code without changing any gameplay: matching, line drawing, butterfly flight and level progression must behave exactly as now.

Right now a matched pair ends up in a coroutine called LDF. UpDown, LeftRight, DirectConnect, the adjacency checks and the four L-shaped corner branches all start it. Inside, both tiles' images are faded to alpha 0 and the line is drawn along LinePos. A butterfly prefab is then chosen from anim_Butter by parsing ForAnim1's sprite name, and a random entry of All_Path is placed 78 units to the right of the last line point. The line is cleared, ForAnim1's rotation is reset, and the available lists are rebuilt. The pair check stores the tile names in fields F and S and splits them into FSR, FSC, SSR and SSC. UpDown and LeftRight use temp and temp1 for the corner points, and the corner branches use a string temp for the corner tile's name.

None of this is wrong in behaviour. It is just hard to follow, and the unchanged DirectConnect already calls its parameters firstRow, firstColumn, secondRow and secondColumn. So I'll rename everything to match what it holds. LDF becomes JoinPair, F and S become firstName and secondName, and the four parsed values take the DirectConnect names. The corner vectors become firstCorner and secondCorner, and the corner lookup string becomes cornerName. Inside the coroutine, t becomes butterflyNo, g becomes butterfly and ran becomes pathIndex, and I'll rewrap the comment that mentions the index so it names the new variable.

The colour block is the misleading part. tempColor1 is read from the second image and never used, and the line after it sets tempColor.a to 0 a second time. The second image is then assigned tempColor, which is the first image's colour with alpha 0. I'll drop both dead lines. What the second image receives stays exactly the same.

A few other simplifications are equivalent. Quaternion.Euler(0, 0, 0) is the same as Quaternion.identity. The level-complete code reads Current_Level into a local, adds one and writes it back, which can collapse into a single SetInt of GetInt plus one. For SetParent I'll pass Parent directly instead of Parent.transform. That only compiles if Parent is already a Transform, which it probably is given the call shape, but I need to confirm its declared type before relying on it.

The real risk is the rename of a public method. LDF is public, so I need to search the project for any other caller. That includes string-based StartCoroutine("LDF") calls and UnityEvent bindings in scenes or prefabs, which a compiler won't catch. F and S are private fields, so every use is in this class, but I must catch each reference, including any outside the pair-check method. The new local names firstRow and friends live in a different method from DirectConnect's parameters, so there is no clash. The tile-name comment about single-digit rows still applies unchanged.

Since nothing should change in behaviour, the check is a play-through of every route. I'll match vertically and horizontally adjacent pairs, a same-row and a same-column pair that go through DirectConnect, L-shaped pairs in both column directions, and routes that call UpDown and LeftRight. Each should draw the expected line, fade both tiles, spawn the butterfly for the sprite number on a random path and clear the line. The hint dry run that goes through the same coroutine should still only record a pair. Finishing a level should raise Current_Level by exactly one.